When the player stands across two Ground colliders, such as the floor and a step, and leaves one of them, the player is treated as airborne even though it still touches the other. Grounded state should stay true until the last Ground contact is left. Otherwise jumping and landing animations misfire.

Right now the animation state controller sets playerMovement.isGrounded to true on any Ground collision enter and to false on any Ground collision exit. PlayerMovement does the same with its own isGrounded. Overlapping Ground colliders therefore break grounding. Entering a step and then leaving the floor yields false while the step is still under the player. A single bool can't represent more than one contact. I'll keep a groundContacts counter: increment on enter, decrement on exit, and set isGrounded to whether the count is above zero. PlayerMovement gets its own private counter with the same logic, because both scripts write the same flag.

Exit only happens after a matching enter, so the count shouldn't go negative, though that's worth watching. The test should enter a second Ground box and leave the original one. It should then step the engine and check that the animator bools show the player still grounded. Finally, leaving the step should clear isGrounded.